When a message is deserialized and one of its repeated fields is null on the target object, every entry read for that field is silently dropped. The reader collects values into a list that is never attached to the object, so fields such as windowparam, pointsum, listDAward and listSAward come back null even though the payload contained data. Repeated fields should always end up holding the decoded entries. When the object already has a list, entries should still be appended to it. Without this, freshly created messages lose all their list contents.

Right now each repeated-field reader does `a.windowparam ?? new List<int>()` and uses that for reading. If the field already holds a list, appending works, and the comments say that is deliberate so a merge adds values. If the field is null, the new list is only a local. It is never written back, so every varint, packed value or sub-message read into it is lost. The comments above windowparam and pointsum even describe this: the values are discarded when the field was null. The same pattern appears for listDAward and listSAward.

The smallest fix that keeps the merge behaviour is to swap `??` for `??=`. That keeps the existing list when there is one and stores a new list on the field only when it was null. Reassigning the field after the read loop would also work, but it repeats the target expression and is easy to miss on a branch. The packed and unpacked paths for field 1 both feed the same `list`, so both are covered once the list is stored up front. The sibling serializers need the same fix, some written as an explicit null check with an assignment chain. I also need to update the comments so they no longer describe values being discarded.

Tests should pin down three cases. Deserializing into a fresh object, where the field starts null, must yield the decoded entries for both packed and unpacked encodings. Merging into an object that already has a list must append rather than replace. Each EverydayAward and SundayAward entry must still be read into its own new object.